Three item screens in the game test suite have a help button that no test ever presses: the account skill window, the stone evolution panel and the soul weapon equip window. Nothing checks that these buttons open the right guide article, so if a help link breaks or points at the wrong page, no test notices. The existing item tests should also press each screen's help button and confirm the matching article opens: 112 for account skills, 143 for evolution and 191 for soul weapons. The existing checks on skills, enchanting, crafting and selling should keep passing as they do now.

The three tests drive the game through a script of commands, and two of them only look at what the "show" snapshots report. The account skill test opens the window from AccountSkillButton, waits, and then works the slots and the Toggle_Defence tab. The enchant/evolution test and the soul weapon test pass the whole result of Lobby straight into Shows and keep only the list of snapshots. None of the scripts taps a help button, so the help pages are never exercised.

The evidence I need is the "GLink: article N" line that the harness appears to write when a guide link opens. Shows probably keeps only the snapshot sections, and that line may land outside any of them. So in the two tests that now wrap Lobby inside Shows, I'll store Lobby's output in a local string first, build shows from it afterward, and search the full output for the article line. The account skill test already keeps output as a string, so there I only add the tap and an assertion. Asserting on the raw output also means I don't have to work out which snapshot follows the help tap.

Where the tap goes matters. Each tap has to happen while its window is open and before the flow moves on or closes it. For the account skill window I put "btnHelp" straight after the "wait 2" that follows opening the window, before the first slot tap. In the soul weapon window I tap "HelpBtn" after the "wait 3" that opens it, before the first grid tap. For evolution I tap "Background/help" under the evolution path right before Button_Evolution. By then that panel has been reached through the stone selection and the dialogue taps.

The main risk is that a help tap opens something on top of the window, like a browser overlay or a dialog, that swallows the next taps and breaks the later steps. Whether that happens depends on how the harness handles GLink. It seems to log the link instead of showing anything, but that still needs checking. If it did block input, the existing asserts on labels, sprites and PlayerPrefs would fail, and that makes them a useful guard. I'm adding no waits after the help taps, on the assumption that the link fires right away. If the line doesn't appear, I'll add a short wait next.

The path names are taken from the scene: "btnHelp", "Background/help" and "HelpBtn" under each window's root. The article numbers 112, 143 and 191 come from what the task expects each help page to be. If one is wrong, the assertion will say so.

The new assertions check that each help button leads to its specific article. They check against the whole output with Assert.Contains and carry a short comment naming the page. All the existing snapshot checks stay unchanged, so the extra tap is shown not to disturb the flow. Those checks are the gold amounts, slot counts, the PVE_Defence_1 pref and the soul weapon sell counter.